The VariableBevel and Chain commands have no automated tests, so a regression in either would go unnoticed. VariableBevel should turn a picked curve into one closed outline whose width runs between the two widths given. Chain should place the requested number of copies of a link evenly along a rail, centred on it, and leave the original link where it was. Both behaviours need to be pinned down in the command test class so that later work on the geometry code can't quietly break them.

The command tests already drive commands through TestHost.Run with scripted input and then inspect doc.Objects. They cover Pipe and a rope-like command, but not VariableBevel or Chain. I'll follow the same pattern and reuse the existing Line helper to make rails and profiles.

For VariableBevel I pick a straight line from 0,0,0 to 10,0,0, accept the default at the first prompt, and type widths 1 and 2. The result should be exactly one new object: a closed curve. I won't pin its exact shape, because the end caps and the way the width is blended can change. I'll check the bounding box instead. Its minimum X should be -0.5, which is half the start width reaching past the start. Its maximum X should fall between 10.49 and 11.01, which allows either width to decide the far end. Its Y extent should lie between 0.99 and 2.01. Ranges like these keep the test steady across small changes to the outline method.

For Chain I make a unit sphere at 0,20,0 as the link, well away from a 40-unit rail along X, and ask for 5 copies. I sort the new objects' bounding-box centres by X. I expect exactly five, placed at 40·(i+1)/6, which means evenly spaced with both rail ends left empty, and each with Y of 0. That shows the link is moved onto the rail and not merely offset from where it started. Last, I check that the original sphere still sits at 0,20,0, so the command copies the link and does not move it.